The test classes each carry their own private copy of the login steps: select the user tab, tap the login entry, type a name and password, confirm, and assert the session is logged in. One copy is even hard-wired to the demo account. These copies drift apart easily. Every test should log in through one shared routine that takes the account name and password.

This file has a private LogIn(phone, name, password). It selects pivot 4 of MainPivot, taps "登录/注册", fills UserNameTextBox and passwordBox, presses the first app-bar button, and asserts UserLoginSession.CheckIsUserLogin(). Another test class has a parameterless LogIn that does the same steps with "demo" and "galnetix" baked in. The steps are identical apart from the credentials. If the login page changes, each copy has to be fixed separately.

I'll put one internal static LogIn(phone, name, password) on PhoneTests, next to Start, since every phone test already goes through that class. The parameterised form is the one to keep, because this file logs in both as "demo" and as "lu@galnetix.example". Here I delete the private helper and have both calls go through PhoneTests.LogIn. In the other class I delete its copy and pass "demo" and "galnetix" explicitly. The behaviour should not change, including the login assertion inside the helper, so the existing tests that log in should still pass unchanged. LogOut stays private for now.